If the period is set on the period ribbon group before the group is initialized, the group stops reporting later period changes. Clicking the next-month button afterwards never raises `SelectedPeriodaChanged`. Setting a period early must not silently break change notifications.

In `SetObdobi`, each branch of the outer switch first checks whether its editor exists yet. One branch checks `bbdpObdobi`, and the other checks `bbdObdobiOd` and `bbdObdobiDo`. If the editor is null, which is the case before `Initialize`, the method returns at once. That skips whatever runs after the switch. That is probably where a guard that suppresses change events is cleared, or where the state that later clicks compare against gets updated. So the group is left thinking it is mid-update, and later changes go unreported.

I want the early exit to leave only the switch, not the method, so both null checks use `break` instead of `return`. The tail after the switch then still runs. A try/finally around the body would also work, but `break` is the smaller change and keeps the existing flow. I still need to check that the code after the switch copes with the editors being null. The test builds a ribbon and page, calls `SetObdobi` for a month before `Initialize`, subscribes to `SelectedPeriodaChanged`, clicks `bbObdobiMesicNext`, and asserts that the event was raised.